The static sound helper on SoundMangerScript is named PlayerSound. That reads as if it relates to the player, but it plays any named clip. Anyone calling it is misled. The helper should have a name that says it plays a sound, and every caller and test should use that name.

SoundMangerScript exposes a public static PlayerSound(string clip) that switches on the clip name and ignores names it does not list. It is called with "jump" and "fire" in WalkJumpFire, with "treeFall" from stones, trees and Life.Die, and with "hit" from the zombie. None of that is specific to the player, so the name is simply wrong. I want PlaySound. I could add PlaySound and leave PlayerSound as a forwarding alias. That keeps two names for one thing, and the name at fault stays live. A straight rename is cleaner. It is only safe if every call site moves in the same change, or the build breaks.

I have to update WalkJumpFire's jump and fire calls and the calls in StoneController, Life, TreeController and Zombie. The GameTests case that calls it with "enemyDeath" changes too. The switch body and the clip names stay the same. The test should still check that one "sound: enemyDeath" line is printed. I will also search the project for any other PlayerSound caller, including scenes or string-based lookups.